Several UI test classes repeat the same two bits of boilerplate: reading one column of a list's current data table, and finding a panel's button by its text so the test can click it. Each class keeps its own copy or writes the full expression inline. The tests should share one way of doing both, so they stay short, read alike, and have only one place to change if the lookup ever changes.

PCBAStockDetailsTests has a private static Column(SqlList, string) that wraps ManageDataTable.DataColumn over the list's CurrentDataTable. It finds the Export and "get PN (S+DClic)" buttons by walking Find<Panel>(form, "m_PanelBottomBtn").Controls.OfType<Button>().First(b => b.Text == ...). Another test class has an instance Column(string) over m_List and a Click helper. It calls ManageDataTable.DataColumn directly for m_MfrList. The admin test in AppStart repeats the OfType<Button>().First chain four times on m_PanelBtnAdmin. It is the same code in several forms.

All these classes derive from AppStart, which already holds shared helpers such as Find<T>. That makes it the natural home for a protected static Column(SqlList, string) and a ButtonOf(Control, string). I could keep per-class private helpers, but that only moves the duplication around. I type the panel parameter as Control rather than Panel so callers can pass any container. The lookup keeps First, so a missing label still throws, as it does now. Once the base version exists, the private Column here has to go. The other class keeps its one-argument Column(string) as a thin overload that delegates to the base method. No behaviour should change, so the existing assertions on column contents, the exported sheet, and the admin button effects are what pin it down. They must pass unchanged.